In the cabinet dictionary class, the Load and Save methods keep their CABINETTableAdapter in a local named DCT_TA. That name is cryptic and does not follow the naming used elsewhere in the data model. The local should get a descriptive name so the methods read clearly alongside the rest of the codebase. Behaviour must stay exactly as it is.

Load creates a CABINETTableAdapter, sets its ClearBeforeFill from the _ClearBeforeFill argument and fills m_dtCabinets. Save creates another adapter and calls Update on the same table. Both catch System.Exception and report failure through LastException. Neither method has a logic problem. The only issue is the local name DCT_TA: it is an all-caps abbreviation, and "DCT" hints at "dictionary" rather than at what the adapter actually serves, which is cabinets. The same clean-up is going on across the project, where opaque or misleading locals get names that say what they hold. I'll rename the local to taCabinets in both methods. It pairs with m_dtCabinets, with a "ta" prefix for table adapter to match the "dt" prefix.

I considered promoting the adapter to a shared field so the two methods stop constructing their own. That would change lifetime and behaviour, which is out of scope, so each method keeps its own local instance. Because the change is purely a rename, no test needs new assertions. The existing behaviour, where Load respects ClearBeforeFill and merges rows by key when it is false, and Save leaves unsaved changes in place on an exception, should still hold. A successful build confirms nothing else referenced the old local name.